Scripted test runs that drive the GUI by name have two problems. First, when the mouse rests on a button, its tooltip label carries the same text as the button. A script asking for that name can then resolve to the label instead of the real control. Second, pointing or clicking at a world object by name always puts the mouse at the centre of the screen, so a script cannot check behaviour that depends on where the cursor is. Control lookups should ignore labels. Scripts should also be able to give an optional screen position after an object's name.

Control resolves a name to a screen index. It first accepts a "#n" index, then looks for an enabled element with matching Text, then any element with matching Text, then any element whose Text starts with the name, and finally falls back to HoverFor. None of these passes cares about the element's Kind. So a tooltip Label that repeats a button's text can match first when it sits earlier in GUI.Screen, and the script then points at or clicks something that is not a control. I will add a check that Kind is not "Label" to all three text passes. I won't try to hunt down tooltips specifically, because no label is something to press. HoverFor stays as the last resort, unchanged.

In the point/click branch, a name that does not start with "#" currently sets Input.mousePosition to half the screen width and height and assigns Physics.Pointed from Find(rest). I will split rest on spaces. If there are more than two tokens and the last two parse as floats with the invariant culture, I take them as x and y in screen pixels from the bottom left, and I pass the remaining tokens, rejoined with spaces, to Find. Otherwise the old centre behaviour and the whole name are kept. Invariant parsing matters so that a comma-decimal locale does not break scripts. The "more than two" bound keeps a name made only of two numeric words from being consumed entirely. One edge case remains: a name whose own last two words are numbers would be misread as coordinates.

Tests should pin down three things. A button and its tooltip with identical text must resolve to the button. "point Name X Y" must set the mouse to exactly X, Y. A plain "point Name" must still use the centre of the screen.